In CH_DataTableau, marking a column with kind -1 in DataCol does not cleanly leave it out. The hidden column's title can still show, and the columns after it no longer get their own kinds, so a mail column is not rendered as a mailto link. Hidden columns should vanish entirely while the remaining columns keep their kinds, order and sorting.

In tableau_sort, the loop removes dv.Table.Columns[j] for each DataCol[j] == -1. Once one column is gone, the later columns shift left, so a second -1 removes the wrong column. DataCol itself is left unchanged. After one removal, the kind at position j no longer matches the column at position j. In my case, "mail" moves to index 1 and picks up -1 instead of 4. I will keep a separate index k that only advances past kept columns, remove Columns[k], and then compact DataCol with Array.FindAll so that kinds line up with the columns that remain. The other option is to make every renderer skip -1 entries. That would spread the same check across several places. Compacting once is simpler.

CreateTable also calls tableau_sort after tableau_dimension and tableau_titre. So the dimensions and titles are probably built before the column is removed, and that is likely why the hidden header still appears. I will call tableau_sort first. The test should check that the header contains only nom and mail, that "x1" does not appear, that Durand sorts before Petit, and that the mail cells render as mailto links.